In the scene setup, the monster's MonsterAI is configured awkwardly. Its warning texts are assigned by trailing off the end of a long chained setup call, and the canvas rect is then set by looking the same component up again with GetComponent. The behaviour should stay exactly the same, but this block should read clearly and touch the component directly, without the second lookup.

The monster block adds a MonsterAI and calls Set with the animator, collider, canvas and the four spot positions. It then assigns warningTexts directly on the result of that call, so Set probably returns the component itself. The next statement fetches the component again with monster.GetComponent<MonsterAI>() just to assign canvasRect. The assignment at the end of the chain is easy to miss. The repeated lookup is redundant and only works because there is exactly one MonsterAI on that object.

I'll keep the result of the AddComponent/Set chain in a local MonsterAI variable. Then I'll set warningTexts and canvasRect on it as two plain statements. This depends on Set's return type being assignable to MonsterAI; the existing warningTexts access suggests it is, but I'll confirm it still compiles. Nothing else in the block changes: the spot positions, the names "Warning 1" to "Warning 3", and the cast of warning.transform to RectTransform all stay as they are. A test, or a check after building the scene, should confirm that the monster's MonsterAI has three warning texts parented under the Warning canvas, and that its canvasRect is that canvas's RectTransform.